The target-search routine and the bullet-firing routine in this combat class are hard to read because of misleading local names. The running nearest-distance value is called `distance1`, which says nothing about its role. The freshly spawned projectile is held in `prefabRoadDimond`, which suggests a road or diamond prefab rather than a bullet. A pair of temporaries also just copies the bullet's fixed-point coordinates. I want these locals renamed or folded away so the code reads as what it does. Targeting and firing behaviour must stay exactly the same.

The search method starts a local, `distance1`, at 0 and then, after setting `api1` and `attackTarget`, sets it to 65535 so that any in-range candidate beats it. It then walks several groups of candidates: buildings from `getCanCheckBuild`, containers, and fighters. In each group, when a candidate's distance is strictly smaller than `distance1`, it stores that distance, records `api1`, and sets `attackTarget` to the candidate's transform. The fighter branch has two extra conditions. The distance must also be under `weaponCs.range + iRadarLength`, and `rideTower` must be null. So `distance1` is the minimum distance found so far, and its name hides that. I'm renaming it to `minDistance` at every read and write: the initial assignment, the reset to 65535, each `<` comparison and each update. I'm leaving the separate `= 0` declaration and the later assignment alone, because merging them isn't the point here.

In the firing method, the object returned by `InitUIPrefebByName(weaponCs.path, base.transform.parent)` is the projectile. The method positions it, calls `initBulletInfo` on its `BulletCs` component, repositions it, and adds that component to `mainGameManager.arrBullet`. Calling it `prefabRoadDimond` is just misleading. I'll call it `bullet` in every place it's used: both local-position assignments inside the two direction branches, the component lookup for `initBulletInfo`, the final reposition, and the add to `arrBullet`.

Near the end, `personalX` and `personalY` are plain copies of `iPX` and `iPY`, used only to build the final local position. Nothing between the copy and that use changes either value, so I'll build the vector straight from `iPX / 10000f` and `iPY / 10000f` with z at 0. The result is the same. This final assignment still overrides the earlier `realPos` placement, including any z value the second branch carried over from `modelDirection.z`. That was true before and stays true.

I considered going further: folding the `bSuccess` flag into the `if`, renaming `api1`, or pulling the repeated "closer than current best" blocks into a helper. The loops differ a little in which index feeds `api1` (`p + 1` in one, `i + 1` in others), and the fighter branch has its own range and tower checks. Extracting a helper would mean reasoning about those differences and risking a behaviour change. A pure rename needs none of that, so I'm keeping the scope to naming and the redundant temporaries.

There are no edge cases in new logic, since none is added. What I must preserve exactly are the strict `<` comparisons, which decide tie-breaking: the first candidate found at a given distance keeps the target. I also need every occurrence of the old names replaced. A missed one would either fail to compile or, worse, compile if some other field shared the name. I should check that nothing else in the class is already called `minDistance` or `bullet` and would be shadowed. Both are locals, so other code shouldn't reference them, but a quick search is cheap.

A test should pin down that behaviour is unchanged. It should set up candidates at distinct distances plus two at equal distance, and check that the same `attackTarget` is chosen, with the earlier-found one winning the tie. It should check that a fighter with `rideTower` set, or beyond range plus radar, is never chosen. It should also fire once and check that the spawned bullet ends up at `(iPX/10000, iPY/10000, 0)` and is appended to `arrBullet`.